GameSettings and several other scripts, PlayerRenderer among them, carry XML summary comments that restate what the names already say and must be kept in step by hand. We want those comments gone so the code reads lean, with behaviour left exactly as it is.

GameSettings keeps the sounds, music, vibration and damage-number switches and the volumes in PlayerPrefs. IsDmgEnabled, for example, just reads DmgKey through GetSwitch, and GetSoundsVol reads SoundsVolKey with a default of 1. The class summary and the one-line summary on IsDmgEnabled add little that the names and bodies don't already show, and they have to be rewritten every time the behaviour shifts. The same goes for the summaries in PlayerRenderer on SetRunning, SetFaceRotation, SetArrowAttack and the rest. So the cleanup removes the comments, not rewrites them.

Only comment blocks go. The constants, the switch getters, the default volumes and all the renderer logic stay untouched, so nothing at runtime changes. I'll sweep the other scripts in the same way so the style stays uniform. One thing still needs a look: whether any build step generates documentation and treats missing comments as warnings or errors. Beyond a clean compile, there is no behaviour for a test to pin down.